The class list entry shows a skill progress slider and a "level/max" label, and both are wrong today. The slider always reads empty no matter how far the class's skills have progressed. The label's maximum is one too high, so skills at 2/5 and 3/5 display "5/11" instead of "5/10". Both should reflect the class's real summed skill progress.

Right now skillLevel starts at 0 and maxSkillLevel starts at 1. The 1 keeps the slider division from ever dividing by zero. But the slider is assigned before the skills are summed, so it always shows 0/1, which is 0. The same starting 1 then carries into the summed maximum, and that is where the off-by-one in mClassSkillLvLabel comes from. Moving the slider assignment alone would leave the label wrong. Changing the initial value alone would make the early division 0/0.

I'll start maxSkillLevel at 0 so the label shows the plain sums. Wherever the slider is set, I'll guard the division: divide only when maxSkillLevel is greater than 0, otherwise use 0. That handles a class with no skills, and it handles a missing classProperty if that path skips the summation. I keep the early assignment as a reset to 0, so an entry reused by the loop list doesn't show a stale value. I'll set the slider again, with the same guard, right after the label is written. A test should check that 2/5 and 3/5 give "5/10" with a slider of 0.5, and that a class with no skills gives "0/0" with a slider of 0 rather than NaN.